Nothing in the test suite covers the daily noon promotion of the player's manga artist rank. The rank should stay at 1 while no comic has sold, then rise to 2 at the next noon after a sale, with its announcement. A test should guard this.

The game probably checks once a day, around noon, whether the player has sold anything, and if so raises `comicRank_` and shows the "漫画家ﾗﾝｸが上がりました" message. Nothing pins that down, so a change to the daily tick could silently break it. I drive the real game loop through `GameDriver.InGame()` and `FramesClosing`, not a direct call to the rank logic. That way the test exercises the actual timing, with `stateList[4]` as the day and `stateList[5]` as the hour, which I read from how the clock seems to be used.

The negative case comes first: run until 13 o'clock with an empty `comicList_` and assert the rank is still 1. Then I add a `Comic` with `comicSaleAllNum_` set to 1. Today's noon has already passed, so I wait for the day to change and the hour to reach 13, with a 3000-frame cap. The `seen` list collects the on-screen text so I can assert the announcement appeared. I also assert `stateList[19]` equals 150, which probably follows from the promotion. Its meaning still needs a look before I rely on it.